The ruby battle test plays its match with a hero who wears nothing on the server, so it never covers a PvP match fought with server-equipped gear. The test should have the hero enter the ruby arena wearing a server-side item, the bronze sword, and should remove that item again afterwards. That way the match is exercised with real equipment, and the next tests find the player's items as they were.

Today the ruby battle test starts from the lobby, clicks EngageBtn, and waits for Level_Arena_04. It then checks the stake taken from the cash and later the stake won back, plus the pvp record for MATCH_RUBY_PVP. The hero's server record holds no worn item during any of this, so the match path that reads equipped gear on the server is never exercised. The friend battle and guild war tests are gaining the same setup, and I want the ruby battle to match them. I'll add an ItemRecord for the bronze sword id 101000101. It gets a fresh Seq from session.Record.NextSeq() and an EquipCid of the selected character's nCID, and it goes into session.Record.Items just before the engage click. I'm editing the server record directly rather than equipping through the inventory UI. That keeps the test focused on the match and avoids a separate inventory flow.

The item has to go away again, because the other tests share the Game collection and later ones should see the player's items unchanged. I'll remove it right after the result assertions, before clicking VsRubyCloseBtn, so that the Town reload no longer sees it. If an assertion fails first, the sword stays in the record. That cleanup risk is the same one the sibling tests carry. The test still pins the stake arithmetic and the win record with the sword worn, and it needs the Servers.Web namespace for ItemRecord.